The field service code in the Calsarex.Service namespace has confusing local variable names. "fromList" and "fromItem" look like a typo for "form", since they hold Form objects. "Doc" and "Root" break the usual lowercase style for locals. Names such as "rest", "ss" and "mlist" say nothing about what they hold. This makes the methods harder to read and review. I want these locals renamed so each name says what it holds and follows normal C# casing. Behaviour must stay exactly the same, and no public signatures may change.

The service class mixes reasonable names with some that mislead. In GetListByColumnId and GetMainListByColumnID, the list returned by FormService is stored in "fromList", and the loop variable is "fromItem". The element type is Form, so "from" is almost certainly a typo. A reader could easily take it for something about a source or origin. The loop only reads FieldId from each item, passes it to FieldService.SingleOrDefault, and collects the non-null fields. Renaming to formList and formItem makes that plain.

The method that checks a field name against NotAllowFieldName.config has two kinds of problem. It declares locals "Doc" and "Root" in PascalCase, which makes them look like properties or types. It also stores the lowercased, pipe-split values of each config element in "ss". I'll use doc and root, and call the sequence "names", because it is the set of disallowed names that fieldName.ToLower() is checked against with Contains. The way it loads the file, walks root.Elements() and returns true on a match stays the same.

GetFieldTypeDesc builds its result in a variable called "rest". It holds the Chinese label for each FieldType value, and "description" matches the method name. The switch arms, the strings and the default empty string all stay as they are. Only the identifier changes.

DeleteByModel fetches child models with GetListByParentId(model.ModelId) and deletes each by ModelId before deleting the parent. "mlist" and "mitem" become subModels and subModel, which states the parent–child relationship the code relies on. The order of calls is unchanged: children first, then the model itself.

I considered going further, for example collapsing the two near-identical column methods into one, or turning the switch into a dictionary. I'm not doing that here. The aim is a rename that reviewers can check at a glance, and any structural change would deserve its own scrutiny. I'm also leaving the parameter name columnID in GetMainListByColumnID alone, along with the method name itself. Callers may use named arguments, and renaming public members is out of scope. Every variable touched is a local, so no other file should need changes. A build will confirm that no stray reference to an old name is left.

Nothing changes at runtime, so no new behaviour needs a test. Tests should still cover the current outputs. GetFieldTypeDesc should return the same label for each enum value and "" for an unknown value. The field-name check should match case-insensitively against pipe-separated entries. The column methods should skip forms whose field lookup returns null. If those tests exist, they should pass unchanged. If they don't, it is worth adding a small one for GetFieldTypeDesc, since it is pure and easy to pin down.